The knife-throw action does not compile against the current message API. When it tells a struck creature or dummy target that it was hit, it passes the message id cast to an unsigned type. The receiving method takes a signed id now. Both hit notifications need to build again so the target still reacts to being knifed.

In CAULanzarCuchillo there are two places where a hit is reported. One is the dummy branch, through m_pDummyAcuchillable.GetBicho(). The other is the direct-creature branch, through m_pBichoAcuchillable. Each fills a message with the thrower, its position and its sector, then calls RecibeMensaje with (uint)TMensaje.MSG_ERES_IMPACTADO. RecibeMensaje now probably takes a signed message id. The same adjustment is being made elsewhere, for example the dog-food throw sending MSG_TE_LANZO. That makes the uint cast a type mismatch. The fix is to cast the enum to int at both call sites.

I could add a uint overload to RecibeMensaje. That would spread two conventions across every caller, so I'll follow the signed id the sibling actions use. The enum values themselves don't change, so the message the target gets is the same. Only the declared type of the id differs. Other actions are being updated in the same pass, such as RET_FAIL replacing RET_ERROR, but nothing else in this file probably needs touching. A test should check that both branches still deliver MSG_ERES_IMPACTADO with the thrower and origin position filled in.